The admission screen cannot get the university, module and session of a student's course from the admission-wise course lookup. The stored procedure now returns those three columns, but the result object the data layer hands back does not carry them, so callers lose them. The course result should expose the university, module and session identifiers, each possibly empty, so the screen can use them.

Today GetAdmissionwiseCourseResult is a LINQ to SQL result class. It maps Course_Fees, Add_Details_Id and the other columns through ColumnAttribute-decorated properties backed by private fields. Nothing maps a university, module or session column, so when the procedure returns them, LINQ to SQL just drops them. The fix is to add three nullable decimal properties, University_Id, Module_Id and Session_Id, to match the existing shape. Each gets a backing field and a ColumnAttribute with Storage set to the field and DbType "Decimal(18,0)" without NOT NULL, because older admissions may have no value. The setters use the same compare-before-assign pattern as the rest of the class. I am keeping with the hand-editable designer style rather than writing a separate DTO, since the sibling installment and fees-breakup result classes are gaining columns (Balance, BalanceAmount, MaxDiscountPerc) the same way.

The property names must match the procedure's result column names exactly, or the mapping silently yields null. That is worth checking against the procedure. A test should run the lookup for an admission with known university, module and session and confirm the three values come through. It should also confirm that a row with nulls maps to null rather than throwing.